Several UI and networking classes use throwaway local names such as b, num and flag. These say nothing about what the values hold, which makes the code slow to read and easy to misread. One such case is the collider in StrategyDetailLabel's two label-setting methods. The wanted outcome is descriptive local names wherever these generic ones appear. The rename must not change behaviour, so collider sizing, reward building, tip text and stream parsing all act exactly as they do now.

In StrategyDetailLabel, both the method that sets the title text and SetTheLabel do the same thing after setting the text. Each reads the UIWidget's drawingDimensions into temp, fetches the BoxCollider into a local called b, and sets its center from the absolute z and signed y extents and its size from the absolute z and y extents. The single-letter b tells a reader nothing, even though the nearby comment explains that the collider is being fitted to the drawn text. I am renaming it to boxCollider in both methods. I am keeping the arithmetic, the ordering after the text assignment, and the GetComponent calls exactly as they are.

The same cleanup goes across the other classes. There, num becomes rowIndex, amount, itemCount or relation depending on what it holds, and the stream reader's flag becomes bodyIncomplete. I considered pulling the duplicated collider-sizing code into a shared helper. I am leaving that for later so this stays a pure rename with nothing to review beyond names. The only risk is a missed use of the old name, which the compiler would catch, or a new name shadowing something else in scope. boxCollider is only a local, so that is unlikely, but I'll check each method for clashes. No new test is needed. Existing behaviour, such as a label's click area still matching its text, should simply be unchanged.